Pressing pause should always freeze the game clock, and pressing it again should always resume it, in every mode except Endless. Today the time toggle is handled separately on the pause and unpause paths. They can drift apart, leaving time running while paused or frozen after resuming.

Right now the pause-button handler, after its early return, checks whether `state` is `GameUIState.Paused`. The pausing branch and the unpausing branch each start with their own copy of the same guard: if `CurrentGameMode` is not `GameMode.Endless`, call `gsm.TogglePause()`. Both copies run before any other work in their branch, so today they behave the same. But the duplication is fragile. Anyone editing one branch, for example adding an early exit or reordering the UI calls, can desync the game state's pause flag from the menu state.

I'll hoist the single guarded `TogglePause()` above the branch so it runs exactly once per handled press, whichever way the menu goes. The Endless exclusion stays unchanged. I still need to check whether any path after the early return should not toggle time, such as a nested submenu that the comment about the root pause menu hints at. If one exists, the guard must cover it. A test should press pause twice in a timed mode and assert that time stops and then resumes, and that Endless mode never toggles.